The SocialPanel slide-in/slide-out code keeps a redundant local alias of gameObject and a throwaway x variable that is used only once. This adds noise to a small routine. It should read directly while the panel animation stays exactly as it is today.

Right now the show/hide routine copies gameObject into a local go. It also stores -140.0f in a local x purely to assign pos.x. When show is true, it resets the panel's local x to -140 and calls iTween.MoveTo to slide it to x 0 over 0.8 seconds with easeOutQuad. Otherwise it moves the panel to x -140 with easeInQuad. The rateBtn toggle on showAd sits between the alias and its use. Neither local carries any meaning, so I'll use gameObject directly and write the literal into pos.x.

This is purely a readability pass, in line with similar tidying of single-use temporaries in the hint, controller and code-panel scripts. The values stay identical: -140.0f for the start position, 0 and -140 as the tween targets, the same time, islocal and easetypes. So the visible behaviour should not change. Since gameObject refers to this panel's own object, as go did, the move still targets the same object. Any check should simply confirm the panel still starts at -140 and slides in and out the same way.